For Firebird, SeparateConnectionStringFields lowercases the entire connection string before splitting it. Case-sensitive values such as passwords, file paths and user names get mangled, and connections that depend on them fail. Values should keep the case they were given in. The password;masterkey shorthand should still be recognized whatever its case, and the remote form should be detected when written as datasource=remote as well as datasource:remote.

Today the Firebird branch overwrites ConnectionString with its lowercased copy, then replaces "password;masterkey" with "password:masterkey" so the semicolon split does not break that pair apart. The lowercasing seems to exist only so that replace matches regardless of case, but it changes every value too. I want a case-insensitive replace that leaves the rest of the string alone. A Regex.Replace with IgnoreCase and two capture groups, writing back "$1:$2", fixes the separator and keeps the original case of both words and of everything around them. Lowercasing a temporary copy just to find the position would also work, but the regex is shorter and clearer. This needs a using for System.Text.RegularExpressions.

The remoteInformix check already lowercases a throwaway copy, so it is unaffected. I am extending it to accept datasource=remote as well. Because keys are no longer forced to lowercase, I still need to check whether the foreach over split compares field names case-insensitively, since it probably expected lowercase keys before. Tests should cover a mixed-case password value surviving intact, "Password;MasterKey" being rewritten, and both remote spellings being detected.